Query strings and paths in the API tester pages are built by pasting user input in raw. A value containing "&", "?", "=", "/" or spaces, such as a redirect URL with its own query, gets split or garbled. Every user-supplied value should reach the API intact.

On this page the listing request builds its URL with a StringBuilder. It appends the token, plus the optional id, cpf and name filters, after only calling Trim() on each. A name with a space or an ampersand, or a token with "+" or "=", changes how the query parses. The same pattern repeats in every other page. Those pages add the detail lookup, the status update path segment, the deprecated token query, the public key and repeated list_external_id parameters, gerar-url's cpf, external_id and redirect_url, and the status checks by hash, id, external id and public key.

The fix is to wrap each interpolated value in Uri.EscapeDataString after trimming. I'm choosing this over switching to a query builder because it keeps the displayed "complete URL" strings and the existing append structure as they are. EscapeDataString also encodes "/" in the path-segment case. The date and status parameters are left alone. The gerar-url test should use a redirect URL with its own query, check that the shown URL holds the encoded form, and check that the response echoes the decoded redirect_url.